After the app restarts elevated to install an update, it keeps treating every later start as that elevated run. If the download fails, each new launch tries to download again without asking the user first. An elevated start should happen only once. A few smaller timer problems also need fixing: the stopwatch reset leaves the wrong button's caption stale, and the seconds "+" buttons stay disabled after reaching 59.

On load, the form checks `Properties.Settings.Default.elevated` and goes straight to `DownloadUpdate()` when it is true. Nothing clears that flag, so it stays set for good. If the download then throws, the catch that breaks out of the update loop exits with the flag still true. Every later start skips `GetUpdate()` and its prompt. I will clear and save the flag as soon as the elevated branch is taken, before downloading. Clearing it only after a successful install would leave the failure path broken. I will also clear it in that catch, so any path that set it again before failing cannot carry it into the next launch. A test should start the form with elevated set to true and an update server that lacks ArmDay.exe. It should answer the OK box, expect "Error: Can't download update.", and assert that elevated is false and no ArmDay.bak remains. The test helpers' `Open` needs to accept dialog steps for this.

The other fixes are small. The stopwatch reset sets `nowBtn.Text` to "Start" when it should set `startButtonS`. In the timer, `TimerSecondPlus` is enabled or disabled based on `TimerMinlbl` instead of `TimerSeclbl`. It and `secPlusA` are only re-enabled when the label reads "00". A plain else re-enables them for any value other than 59.